When a book's screen_orientation is something other than "landscape" or "portrait", or the screen is exactly square, the orientation wait never finishes and the book hangs before it is shown. The wait should end in these cases. Square screens should count as matching either orientation, and unknown values should simply keep the current orientation and go on without waiting for a size change.

Right now waitScreenOrientationChange loops until the requested orientation shows up in the screen size. For "landscape" it needs Screen.width > Screen.height, and for "portrait" it needs Screen.width < Screen.height. After a match it waits for Time.frameCount to change, so the new size has taken effect. Any other bookOrientation value falls to the else branch and yields forever, and the calling code even notes that it never finishes. The strict comparisons mean a square screen matches neither branch, so it also spins forever. I considered having the caller skip the coroutine for unknown values, but I want to keep the fix inside the wait itself. That way every caller gets the same behaviour.

I loosen the comparisons to >= and <=, so a square screen satisfies whichever orientation was asked for. I also add a branch that breaks at once when the value is neither "landscape" nor "portrait". That exit skips the frame-count wait, which is fine because no orientation change was requested. The comment next to the caller must be updated to say the coroutine now returns. Tests should pin three things. An unrecognised value completes without waiting. A square screen completes for both orientations. A real mismatch still keeps yielding until the size flips.